The code that fetches a page and reads the REACH RANK value keeps the HTTP response in a variable named `res1`, which sits right beside the string `res` holding the page body. The two are easy to confuse when reading or maintaining it. The response variable needs a name that says what it holds. Behaviour must not change.

This method builds an `HttpWebRequest` from `strUrl` and calls `GetResponse`. If `StatusDescription` upper-cased equals "OK", it reads the stream into the string `res` through a UTF-8 `StreamReader`; either way it then closes the response. It then looks for the `<REACH RANK="` tag in `res`. The trouble is only in naming. `res` is the body text and `res1` is the `HttpWebResponse`, so any line that touches one looks like it touches the other. I'll rename `res1` to `response` and leave `res` alone, because it is used further down in the tag search and keeping it limits the churn.

The variable is local, so only the four places in this block that use it need to change. Nothing else in the method, and nothing outside it, depends on the name. The status check, the encoding, and the close call all stay as they are, so no new test is needed. It is enough that the project still compiles and the existing rank lookup behaves the same as before.